The crosshair data panel on the K-line chart draws its date, open, high, low, close, volume, hold and change figures from locals named marketData, marketData2, brush2, brush3 and brush4. The code does not say which of these is the previous bar and which is the hovered bar, or which brush is text, up or down colour. That makes the colour rules and the change calculation easy to get wrong when someone edits them. I want these locals to carry descriptive names so the panel code reads clearly, with no change to what the panel displays.

The method first works out dataIndex from picBeforeData plus mouseSelectDataIndex and then picks two records. The first record comes from calDrawDataList in one of three ways. It is the entry at dataIndex - 1 when a bar is selected and that index is not negative. It is the last entry when mouseSelectDataIndex is -1. Otherwise it is entry 0. When a bar is selected, the second record is the last entry of calLastDataList when dataIndex equals the list count, and the entry at dataIndex when it is below the count. In the remaining cases it is the last entry of calDrawDataList. Four SolidColorBrush instances are built: one for the rectangle, one from mouseSelectDataTxtColor, and one each from upColor and downColor.

The trouble is purely in naming. The comments already say that the first record is the previous bar, used as the reference for colours and the change figure. In the code, though, that record is just called marketData, and the hovered bar is called marketData2. A line such as "marketData.closePrice < marketData2.openPrice" only makes sense if you keep the comment in your head. Likewise brush3 and brush4 hide the fact that one colour means up and the other means down, so swapping them by mistake would be easy.

I will rename marketData to prevData and marketData2 to barData. brush2 becomes textBrush, and brush3 and brush4 become upBrush and downBrush. The comment that describes the reference record also names the variable, so it gets updated to match. I am leaving brush, pen, font, origin and formattedText alone. Their roles are clear where they are used, and renaming them would only enlarge the edit without making anything easier to read. I also considered pulling the repeated FormattedText construction into a helper. That would be a bigger structural change, though, and I want this edit to be a pure rename that a reviewer can check mechanically.

Every use has to be updated consistently. That covers the substrings of dateTime for the date and time lines and the open, high, low and close values passed through ZdFunction.getPictureLineValue. It covers the tradeVol and holdVol strings and the four price comparisons against the previous close. It also covers the changePercent computation, which is guarded by prevData.closePrice != 0.0, and the final up/down choice on changePercent >= 0.0. Each label row that used brush2 now uses textBrush, and the volume and hold values do as well. The comparisons keep their direction: strictly greater than the previous close gets the up brush, and equal gets the down brush, exactly as the comment states. Because these are method locals, nothing outside the method should depend on them. Any other references still need a quick search before I call it done.

None of the edge cases change, since the logic stays identical. When dataIndex is 0 the reference is still calDrawDataList[0], and when dataIndex equals the count the bar still comes from calLastDataList. The "--" placeholders still appear when mouseSelectDataIndex is -1. One oddity remains: the colour comparisons and changePercent still run against data even in the "--" case. I am not touching that here.

Since behaviour is meant to be unchanged, a test should render the panel for a few fixed positions and compare the output with what it produces today. The positions worth covering are a middle bar, the first bar, the past-last-bar case and the unselected case. For each, the test should check the cell texts, which brush colour each price cell and the change cell uses, and the change value. One case should use an equal close to confirm it still takes the down colour. Another should use a zero previous close to confirm the change is 0.